The Localizer's public methods have single-letter names like `b`, `C`, `A` and `a`. A call site gives no hint whether it reloads translations, clears variables, sets a variable or looks up a key. Callers across the game, such as MagicGame's restart and localizer-variable setup, are hard to read and easy to get wrong. The Localizer API should have descriptive names, and every caller should use them, with no change in behavior.

In MagicGame, the restart path calls `Localizer.b()` after refreshing variables so the UI reloads in the current language and edition. The variable setup calls `C()` to clear the existing variables, since RestartGame runs it a second time, and then `A(name, value)` for language, edition, platform, package and updateserver. Elsewhere `a(key, fallback)` looks up a key with a fallback, the one-argument `a(pattern)` returns matches for a regex, and `LiveAssetManager` reloads with `Localizer.a()`. The two reload spellings (`b()` here, `a()` in LiveAssetManager) are one reason these single-letter names are confusing. I'm giving them intent-revealing names: `Reload`, `ClearVariables`, `SetVariable`, `Get` and `FindByPattern`.

This is a rename only. The order of clear-then-set and reload-before-relocalize has to stay exactly as it is. `Localizer.C(key)`, the no-fallback lookup used in the shop screens, and `Logger.C()` keep their names for now. Every other caller across the project has to move over, or the build breaks. That is the real check here: a clean compile, plus a restart and live-asset reload that still show the correct language.